Enumerating a paged entity collection stops early when a page turns out to be empty, so items on later pages are silently skipped. Enumeration should continue past empty pages and yield every item from every page. It should end only after the last page.

Right now, once the current page's enumerator is exhausted, MoveNext calls GetNextEnumeratorFromList exactly once and returns whatever the new enumerator's MoveNext returns. If that next page holds no entities, the result is false. The caller takes that as the end of the sequence even though `_currentPage` is still below `_pageCount`. The existing comment only covers the last-page case, where the exhausted enumerator stays in place and keeps returning false. It does not cover a gap in the middle.

I'll loop instead. While `_currentPage < _pageCount`, I fetch the next page and return true as soon as its enumerator yields something. Once the pages run out, I return false. This also covers runs of consecutive empty pages and empty trailing pages. A null page from InternalGetPage leaves the counter where it is, so the loop would ask for the same page again. I'm rewording that comment to say the cache reloads a collected page. Whether a null can keep coming back and stall the loop still needs a look in the cache.

Tests should cover several cases: an empty page between non-empty ones, several consecutive empty pages, and empty trailing pages. In each case every item should be yielded in order. MoveNext should keep returning false after the end.